In the code that maps issued invoices into `Registros`, some local variable names make the logic hard to follow. The two non-subject ("no sujeta") amounts are held in variables whose names read like a boolean negation and say nothing about which amount is which. The counterparty's foreign identifier is held in a variable named as if it were a Spanish NIF, which it is not. I would like these locals renamed so that each name says what it holds. Nothing the code produces should change. It should simply be easier to read and review.

The same pattern appears in two places in this file, once in each mapping path. When `Contraparte.Item` is an `IDOtroType`, the code casts it into a local called `NIF` and copies its trimmed `ID` into `Registros.NifContraparte`. In each `NoSujeta` block, whether under `TipoSinDesgloseType`, `Entrega` or `PrestacionServicios`, two doubles called `not` and `notl` start at 0. The code parses `ImportePorArticulos7_14_Otros` into `not` and `ImporteTAIReglasLocalizacion` into `notl`, using `NumberStyles.Float` and the invariant culture. It then writes them into `NoSujeta7_14Total`, `NoSujetaLocalTotal` and their sum `NoSujetaTotal`.

The problem is purely one of naming. `not` looks like a negation, and `not` is also a pattern keyword in recent C#, even though it still compiles as an identifier. Nothing in `not` versus `notl` tells a reader which of them is the 7/14 amount and which is the localisation-rules amount. `NIF` is worse, because the branch exists precisely for the case where the counterparty is identified by something other than a NIF. It is also PascalCase, which makes it look like a type or property. I will rename the doubles to `noSujeta7_14` and `noSujetaLocal`, which line up with the `Registros` fields they feed, and rename the cast local to `idOtro`, which follows the type it holds.

The six `NoSujeta` blocks are nearly identical, which invites pulling them into a helper that parses both fields and returns the pair. I am deliberately not doing that here. The `PrestacionServicios` blocks use `+=` on the totals while the `SinDesglose` and `Entrega` blocks use `=`. A shared helper would force a decision about how those differ, and that is a behavioural question rather than a naming one. Keeping this a strict rename means every statement keeps its exact operator, field and parse arguments, so a reviewer only has to check that each old name maps to the same new one.

C# rejects a local that shadows another local of the same name in an enclosing scope. I need to confirm that `noSujeta7_14`, `noSujetaLocal` and `idOtro` are not already declared anywhere further out in these methods. Reusing the same names in sibling blocks is fine, because each block is its own scope, as `not` and `notl` already were. I also need to catch every occurrence of each old name: the declaration, its `out` argument, and both the assignment and the sum. A missed one would either fail to compile or, in the worst case, bind to something else. The compiler should flag any leftover reference, so a clean build is the main guard.

Nothing else should need to change. These are method-local names, so no caller, serialisation or public member is affected. The comments about invariant-culture parsing and TryParse leaving 0 on failure still describe the renamed code accurately.

Because nothing should behave differently, tests should pin the current outputs. For each breakdown kind, an invoice with both non-subject amounts set, such as "10.50" and "3", should yield the same `NoSujeta7_14Total`, `NoSujetaLocalTotal` and `NoSujetaTotal` as before. The same should hold when one field is null, when a field does not parse and should count as 0, and under a comma-decimal current culture. Another case should cover a counterparty given as an `IDOtroType` whose `ID` has surrounding spaces, confirming `NifContraparte` is still trimmed.